When a mod overrides a deposit-like object in place, the nested Type, Coord and Resource edits are read from the whole deposit item rather than from their own sub-entries. Their fields end up changed from the wrong data, or not changed at all. Each nested override should apply only its own sub-object.

In LoadMod for this class, three nested overrides pass the parent reader sr down. If the Type entry has no ValueID, the existing Type is edited with Type.LoadMod(sr). The Resource branch does the same with Resource.LoadMod(sr). Coord is edited with Coord.LoadMod(sr) whenever sr has a "Coord" entry. The code's own comments note that the parent reader is passed, not the sub-item. So each child looks for its fields at the deposit's top level, not inside the "Type", "Resource" or "Coord" object the mod actually wrote. The fix is to pass the sub-reader that is already in hand. For Type and Resource that is ri, which the ValueID branch reads from. For Coord, which has no local sub-reader, I read it with sr.ReadObject("Coord").

The null cases stay as they are. Type or Resource must still be non-null when there is no ValueID, and a missing Coord object would probably hand null to LoadMod, which I still need to check. The same misuse of sr appears in many sibling classes, including Type, Coord, Position, Biome and PreviewImage, so those need the same treatment. A test should apply a mod where a nested Coord or Type changes one field. It should check that only that field changes on the nested object and that the parent's fields with the same names are not picked up.